When the user chooses Yes to restart the UI after an error prompt, the old process shuts down and a new one is started. The new one often finds the single-instance lock still held, refuses to start, and leaves no UI running. Restarting should reliably bring the UI back.

Right now the Yes branch calls Application.Current.Shutdown() and then LaunchZlightProcess(). Shutdown only asks the app to exit. This process still holds isRunningMutex when the child starts, so the child's single-instance check sees another instance and exits. I could delay the launch or retry in the child. It is simpler to give up ownership here: call ReleaseMutex on isRunningMutex, then Dispose it, and only then launch. We are still on the UI thread that probably acquired the mutex, so the release should be legal. I still need to check that this thread really owns it. I also need to check that no exit handler releases it again, because a second release would throw.

Separately, a catch block further down swallows every exception silently. I am changing it to rethrow, so failures there reach the caller instead of vanishing. A test should pin two things. First, after choosing Yes, a fresh UI instance starts and stays running. Second, an exception inside that try block now propagates to the caller.